The stock-length usage and costing-method enums carry a second set of alias names that only the materials screens use, such as NotSet, IsUseable and PerInventoryUnit, next to the real names None, PrecutRegularTurboweb and Normal. Because two names share one value, it is unclear which name is meant, and a value may print under either one. The duplicate names should be retired so that each value has one name. The user-defined material screen should keep behaving exactly as it does now.

In the user-defined row code, a row without an item builds its placeholder StockLength with StockLengthUsageTypes.NotSet. A missing product cost is created with CostingMethod.PerInventoryUnit. Missing random-length and over-length entries are added with StockLengthUsageTypes.IsUseable. Each of these is only an alias: NotSet equals None, PerInventoryUnit equals Normal, and IsUseable equals PrecutRegularTurboweb. The aliases exist only so the materials screens can use their own vocabulary, and they make the enums harder to read. Probably they also make ToString and any name-based serialization pick one of several names for the same value without a clear rule.

I will drop the aliases from StockLengthUsageTypes, CostingMethod and DataTypeEnum rather than leave them marked obsolete. Keeping them would leave the ambiguous names in place. Every caller then has to use the canonical member. Here that means None, Normal and PrecutRegularTurboweb. Elsewhere it means Regular for Normal, Turboweb for TurboWeb, StockLength for Length or HighestCost, and NotDefined for DataTypeEnum.None. The underlying values are the same, so stored data and flag checks such as HasFlag(Regular) do not change. Any remaining use of a removed name will fail to compile, so the build finds the callers for me. Any place that parses these enums from strings still needs a look, because an old alias name stored as text would no longer parse.

A test should confirm that the item-less row still gets a zero length with usage None. It should also confirm that a newly created product cost uses the Normal method, and that the random and over-length entries it adds carry PrecutRegularTurboweb at zero cost and zero price.